The CT-e send-return processor no longer builds. The shared enums it relies on now use new member names: batch, log-document and statistics statuses, output connection types, CT-e types, process status and reprocess emission type. The processor still refers to the old names. It needs to use the current names while keeping its behaviour for every return it handles: authorized, denied, cStat 204 pending, and rejected, including the cancellation and replacement side effects. This matters because the processor moves batches, documents, statistics and cold updates forward, and a wrong member would record the wrong state.

The processor reads the batch XML when none is cached. For each reply it records files, print and cold processes, statuses, statistics and integrations, then marks the batch. The print, cold, status, statistics and batch steps each name an enum member. Today it uses names like BatchStatusEnum.ENVIADO, LogDocumentStatusEnum.DOCUMENTO_ANULADO, StatisticsStatusEnum.APPROVED, StatisticsDocumentTypeEnum.SEND_DOCUMENT, OutputConnectionType.FORMS and CTeTypeEnum.CANCELLATION. The neighbouring processors are being moved to the new vocabulary in the same pass, for example CTeTypeEnum.Normal and Substituto, ProcessStatusEnum.Processed and Error, and MessageKindEnum.Geral. So this file has to follow or the project will not compile.

This is a mapping job, not a behaviour change, so I go member by member and pick the name that carries the same meaning. The batch fetch uses BatchStatusEnum.Sent, and the final batch update uses Received. OutputConnectionType.FORMS becomes Form, and Cold stays as it is. The CT-e type checks use Anulacao and Substituto, which agrees with the abort manager's use of Substituto. Statistics switch to Authorized, Forbidden and Rejected, with the document type Saida. The voided and replaced statistics switch to Voided and Replaced. On the log-document side, the contingency-pending check becomes ContingencyInProcess. The cStat 204 path uses ReturnPendency. XML validation failure is SchemaFail, the same member the unusable-number processor now uses. The ERP print block is PrintBlockedByERP. A cold update process starts as ProcessStatusEnum.NotProcessed. The date-change reprocess call passes ReprocessEmissionType.EPEC.

A few mappings need more care, because old names that looked distinct now fold into one member. The cancellation branch writes LogDocumentStatusEnum.Voided for the document itself. The cold update it queues for the voided CT-e used CANCELADO_OK, and it now also gets Voided. The replacement branch works the same way: DOCUMENTO_SUBSTITUIDO and DOCUMENTO_PROCESSADO_SUCESSO_COLD both become Replaced. I accept this because the new enum appears to offer a single member per meaning. I still need to check the enum definition to confirm that the persisted integer codes are what downstream readers expect, since the cold updater probably acts on NewStatus. The same check applies to LOTE_PROCESSADO becoming Received, and to RetryOnHTTPErrorEPEC becoming EPEC.

Some names keep their old form: RETENCAO_ICMS_PAUTA, BOLETO_NAO_EMITIDO_COBRANCA_ACESSORIA, DOCFISC_CT_EMITIDO_COM_SUCESSO_TOMADOR_CONSUMIDOR, DOCUMENTO_BLOQUEADO_IMPRESSAO_SEM_CONFIRMACAO_LEITURA, and the ProcessorEnum cold-update kinds. Presumably the enum still declares them, and the build will tell me if it does not. The comment above the cancellation branch still mentions LOGDOC_ANULADO. It is harmless, but it is stale now.

I am not restructuring any control flow. The print-skip list, the contingency conditions, the order of AddMethod calls and the InvokeSingleMethod deletions of messages all stay the same. I only change identifiers, so the diff stays reviewable against the sibling files that are doing the same rename. An alternative would be aliases on the enums that keep the old names, but that would leave two vocabularies alive. It would also hide the exact merges I want reviewers to see.

The first check is that the project compiles. Beyond that, a test should feed an authorized cancellation reply and assert three things: the document gets Voided, the referenced CT-e gets a Voided statistic with Saida, and its cold update gets Voided with NotProcessed. A parallel test should cover a replacement. Other tests should confirm Authorized, Forbidden and Rejected statistics for the three outcomes, ReturnPendency for cStat 204, and that the batch ends as Received. A last case should confirm that a document carrying PrintBlockedByERP or SchemaFail is still left out of direct Form printing.